Across the building and manager scripts, singleton managers are reached through the verbose generic form, for example Singleton<BattleManager>.Instance.buildRoot or Singleton<AfforestManager>.Instance.Set(...). This is noisy, hard to scan in already long CreatBuilding calls, and inconsistent with other places that go through the concrete type. The cleanup should make every manager access read through the manager's own type, such as BattleManager.Instance. Behaviour must stay exactly the same: the same roots, the same parents and the same spawn positions.

In the train station building, there are three spawn points: the rail pieces stacked above the station, the train created once every prop is unmarked, and the timed creation of build config 54. Each passes Singleton<BattleManager>.Instance.buildRoot as the parent. The same pattern appears in the school building, in BuildBase (street lamps, ruins, and the null check in OnDestroy), and inside AfforestManager itself. Each call works, but the generic qualifier repeats the type name that is already right in front of it.

AfforestManager derives from Singleton<AfforestManager>, so I assume BattleManager follows the same pattern. If it does, the static Instance is inherited and BattleManager.Instance binds to the same member as before. That makes this a pure rename at the call sites. I prefer it to adding wrapper properties or caching buildRoot in a local field, because either of those would change lifetime semantics. This matters most in OnDestroy, where the null check has to keep seeing the live instance during teardown. Inside AfforestManager, a bare Instance is enough. While I'm in that file, the fully qualified GameRootBase<GameRoot>.CreateTimer call with an explicit trailing null can become GameRoot.CreateTimer(UpdateForest, 0.1f, 1), assuming the omitted argument defaults to null.

I still need to check that BattleManager really inherits Singleton<BattleManager> and does not shadow Instance. I also need to sweep the remaining files for leftover Singleton<...>.Instance uses so the style ends up consistent. Nothing here needs a new test. A compile plus a quick play-through should confirm that the rails, the train and the config 54 build are still parented under buildRoot at the same offsets.